In ItemRemove, the casts from the transaction interface to the concrete SAP DI transaction go through an intermediate object cast, and the error path casts Company to ICompany again. This is noisy and hard to read. The wanted result is plain, readable casts with unchanged behaviour.

ItemRemove takes a BxISBODITransaction and needs the Company behind it. It gets there by casting tx to object and then to BxSBODITransaction. In the catch for SBODIBOException, it does the same double cast and also casts Company to ICompany before calling GetLastErrorDescription. Going through object is only needed when the compiler rejects a direct cast between the types. Casting an interface to a class type compiles directly, so the object step adds nothing. The extra ICompany cast is probably redundant too, since Company likely already exposes GetLastErrorDescription. I still need to check its declared type, because if the method is an explicit interface member the ICompany cast has to stay.

I'll use a direct cast to BxSBODITransaction in both places and drop the ICompany cast if the build allows it. I'm keeping the cast rather than switching to "as" on purpose, so a wrong transaction type still fails loudly with InvalidCastException and doesn't turn into a NullReferenceException on a null transaction. Runtime behaviour should not change. A test should check that a failed removal still returns false and fills errorMessage from the company's last error.